The test fixture builds its main window with a bare `new MainForm()`, so it never gets the host wiring that the real program adds: minimize on lock and a no-op float handler. Tests should drive the main window exactly as users get it, with the same host behaviour the application sets up at startup.

Today Main logs on, and on success it creates a MainForm inline. It hooks LockFormEvent so the window minimizes, and it gives FloatFormEvent an empty delegate, since the host doesn't handle slim or restore. Then it passes the form to Application.Run. The test fixture can't reach that inline setup, so it constructs MainForm directly. Its form would raise LockFormEvent or FloatFormEvent with no subscribers, which is probably a null-delegate invoke, and in any case it behaves unlike the shipped app.

I'll pull the construction and wiring into a public static factory on Program. Main will call Application.Run on that factory's form, and the fixture will call the same factory. I could copy the two handlers into the fixture, but they would drift apart from the program. The factory keeps one source of truth. It must not start a message loop, because the tests pump messages themselves. The new main-window tests, which exercise pages and function keys, should run against the factory-built form. A test should check that triggering lock minimizes the window.